The search UI code carries throwaway locals that exist only to be cast or passed on once, plus a few that are never used. They add noise and may cause unused-variable warnings. I want them tidied away without any change to how the search result tabs behave.

In the cell-value getter and setter, each result tab's first control is read into a Control local named obj. That local is cast to TreeListViewForResults on the next line and never used again. I can fold the cast straight into the LstView declaration in both places. The type and the order of evaluation stay the same. An explicit cast still throws if the first control is not a TreeListViewForResults, just as it does now. The surrounding Controls.Count checks are left as they are, so the empty-tab case does not change. A plain cast is better here than switching to "as". "as" would turn a wrong control type into a null reference further down instead of a clear cast failure.

The same cleanup applies across the other SearchUI files. There, single-use locals and variables that are never used, such as Func, fileName and m_OpenResult, get inlined or dropped. Tests should confirm that GetCellValue and SetCellValue still read and write cells across the result tabs.